Several test classes (PvP, battle, item/library, mission/gift, and probably others) each carry their own private copy of the same helper. It looks up a loaded scene by name through the PFSceneManager singleton. The duplication is noisy and easy to let drift. Test authors want a single shared way to find a scene by name, next to the other session helpers they already use, such as Until, Tap and OpenMap. New tests should not need to redefine it. Test behaviour must not change.

Today each test class declares a static `scene(string _name)` that returns `SingletonBehaviour<PFSceneManager>.Instance.GetScene(_name)`. The PvP tests use it in `open()` to wait until PvpTop's `ScenePvpSelect` is active. They also use it to find the BattleController after `PressedPvpBattleStart`, and to check whether UmehoshiPopup is present and BattleController absent when the start is refused. Battle, item library and mission/gift tests hold identical copies. Nothing is wrong with the lookup itself. It is simply repeated in every file.

The code suggests two options. One is a shared base class for the tests. The other is a static helper on GameSession, which the tests already call as `GameSession.Until`, `GameSession.Tap` and `GameSession.OpenMap()`. I'll add a static `GameSession.Scene(string)` with the same body. It fits the existing call style, and an xunit test class keeps no base-class plumbing. Every `scene(...)` call then becomes `GameSession.Scene(...)`, and each local helper is deleted.

The semantics must stay exactly the same: it returns null when the scene is not loaded. The tests rely on that in conditions like `GameSession.Scene("PvpTop") != null && ...` and in `Assert.Null(GameSession.Scene("BattleController"))`. Places that call `LoadSceneAdditive` directly through the singleton stay as they are, because they load scenes rather than look them up.

While editing MissionGiftTests, I'll also pull its repeated open-and-wait sequence into a small local `openMission()`. Other test files probably carry the same private helper, so I need to search the test project for remaining `scene(` definitions.

No new test is needed. The existing PvP, battle, item and mission tests should pass unchanged, which shows the shared lookup behaves like the old copies.